The OLAP parser's object model is getting renamed members. ParserObject's hierarchy accessor becomes ParserHierarchy, and the hierarchy's member collection becomes ParserMembers. Code in this pivot-table partial that still uses the old names won't compile. The report-filter member lookup needs updating so that selected filter members still resolve against the cube.

Right now the filter-member loop goes through mvarParserBuilder.Filters.Items. For each ParserObject it compares ParserObject.Hierarchy.UniqueName with the current hierarchy's UniqueName. On a match it looks the member up with Cube.FindMember and adds it to members. The parser types are renaming their properties, several to carry a Parser prefix: Hierarchy becomes ParserHierarchy, Members becomes ParserMembers, IsValid becomes IsValidObject, and on the smart matrix Columns and Rows become SmartColumns and SmartRows. So this reference has to follow the new name. Nothing else in the loop should change. The comparison, the FindMember call and the null check stay as they are.

I'm doing a straight rename here, with no compatibility shim and no behaviour change. The other partials are being updated the same way. I still need to search the project for any leftover .Hierarchy on a ParserObject that could fail to compile. The comparison dereferences the hierarchy without a null check, as it did before. A test should confirm that a filter selection on a hierarchy still adds the matching cube member to members.